When a theme has object defaults, the saved theme part comes out malformed. Object defaults are written before the theme elements rather than after them. The spDef/lnDef/txDef entries are not wrapped in an objectDefaults element. Inside each definition, empty bodyPr and lstStyle are written ahead of spPr, which is backwards. Consumers that validate against the DrawingML schema reject or misread such files. The writer should emit themeElements first, then one objectDefaults element holding the definitions. Each definition should contain spPr, then bodyPr and lstStyle, then style. Themes without object defaults should save as they do now.

Right now the theme writer calls WriteObjectDefaults before WriteThemeElements, so any spDef/lnDef/txDef lands ahead of themeElements. WriteObjectDefaults also writes each definition straight under the theme element with no wrapper. In WriteDefaultShapeDefinition, the empty bodyPr and lstStyle come first, then the ShapePropertyWriter output for spPr, then StyleWriter for style. The schema order for a default shape definition is spPr, bodyPr, lstStyle, style, and objectDefaults follows themeElements inside the theme. So all three problems are about ordering and nesting, not content.

I'll move the WriteObjectDefaults call to after WriteThemeElements. I'll add StartElement/EndElement for objectDefaults inside WriteObjectDefaults, after the null check. That placement means a null ObjectDefaults still writes nothing, not an empty wrapper. I prefer putting the wrapper there over putting it in the caller, because the null check and the wrapper then live together. In WriteDefaultShapeDefinition I'll move the bodyPr and lstStyle writes to sit between the shape property writer and StyleWriter, and update the summary comment to match. A null definition still returns before its wrapper element, and the spDef, lnDef, txDef order stays as it is.

One edge case: an ObjectDefaults that exists but has all three definitions null will now produce an empty objectDefaults element. I believe the schema allows that, but it is worth confirming against the spec. I should also check that the reader, and any other code that writes themes, don't depend on the old order.

The test should build a theme with only spDef set, from an empty ShapeProperty and a null style, and save a blank document. It should then assert this order in theme1.xml: themeElements open and close, objectDefaults, spDef, spPr, bodyPr, lstStyle, the closing spDef and objectDefaults tags, and finally the end of theme.